The example program currently keeps everything in one file: the entry point, the game loop, and also the host-side setup. That setup is the composition of the injector, the in-memory node, deck, hero and player data, and the call that initializes a game. Because those pieces are private to the program, nothing else can build the same game without copying them. This includes tests that want to probe the engine with real example data. The host setup should be reusable on its own, with the program's behaviour left unchanged: same seed handling, same data, same result output.

Right now `Main` parses an optional seed, calls a private static `ComposeGame(seed)` to build an `InjectionBinder`, and calls a private `SetUpGame(injector)` to get a `GameInitializationData`. It then plays the game with `PlayToTheEnd` and prints the result through `GameStateDataFactory`. `ComposeGame` loads `cards.json` from `AppContext.BaseDirectory` into a `CardDataMapper` and binds one `ExampleData` instance to the four host data services. It binds `GameStateDataFactory` as a singleton and then runs the `GameBinder` and `AiBinder` setup. `ExampleData` is public, but it lives in this same file next to the program logic. Both helpers are private, so nothing outside the program can reach them.

I want to reuse this outside the program, most likely from a test project. The new engine probe test assembles its own `GameBinder` bindings with an empty `CardDataMapper` and no host data. Anything that wants a real game, with cards, decks and the five-lane node, has to go through the same composition the example uses. Duplicating that wiring would let the two drift apart.

My plan is to move `ComposeGame`, `SetUpGame` and the `ExampleData` class into a new file. The two methods go on a public static `ExampleHost` class, and `ExampleData` moves beside them in the same namespace. The program keeps only the game loop and the table and side handling, and calls `ExampleHost.ComposeGame` and `ExampleHost.SetUpGame`. I could instead make the existing private methods public on the program class. That would tie callers to the entry-point type, which also carries the console loop. A dedicated host class makes clear that this is "what the core leaves to its host" and nothing more.

The moved code should stay the same, including the player IDs "plants-player" and "zombies-player", `CanMulligan = true`, the deck contents and the `PlayerParameters`. Then the program's behaviour for a given seed does not change. One subtlety is that `SetUpGame` reads `result` after `InitializeGame` returns. It therefore assumes the success or failure callback runs synchronously, and that stays true after the move. A null result still means set-up failed, and `Main` still prints "Set-up failed." in that case. `ComposeGame` still reads `cards.json` relative to the base directory. A test that calls it needs that file copied next to its own binaries, so the test project's build setup probably needs a look.

The program file should keep compiling once `ExampleData` leaves it. `ExampleData.NodeId` is still referenced, now from the new file within the same namespace. I should check whether the program still needs usings that only the moved code used, such as `System.IO`. The new file brings its own usings for the serialization, services and injector namespaces. If a test project calls `ExampleHost`, it needs a reference to the example project, or the file needs to be shared with it. That wiring still needs a look.

A useful test calls `ExampleHost.ComposeGame` with a fixed seed and then `ExampleHost.SetUpGame`. It should assert a non-null `GameInitializationData`. Ideally it also checks that two compositions with the same seed produce the same initial state. That pins down that the extraction kept both the data and the seeded RNG binding intact.